Layer and tag names such as "Ground", "Enemy", "EnemyBullet", "DeadEnemy" and "Player" are typed as raw strings across character, AI and death scripts. A typo fails silently at runtime. The names should come from a single shared definition so they stay consistent and checked by the compiler.

In this character file, the grounding ray and the obstacle check both build a mask with `1 << LayerMask.NameToLayer("Ground")`. The obstacle check adds the Ground bit to `checkMask` only when `_isJumpingNow` is false. Other scripts repeat the same pattern with their own literals: the shooter puts enemy bullets on EnemyBullet, `DeathProcessor` moves corpses to DeadEnemy, and `EnemyDetection` looks up the Player tag and Player layer. If one spelling drifts from the project's layer settings, `NameToLayer` returns -1. The shift then produces a wrong mask and no error appears.

I'm replacing each literal with a constant from a shared `Layers` class and, for tags, a `Tags` class under `Assets.Scripts`. Files outside that namespace need a using directive. The string values must match the project's layer and tag names exactly, so behaviour stays the same. Remaining literal call sites still need a search. I'm keeping the mask shifts and the jump condition as they are.